Reading a seat at a gaming table and freeing it when the player leaves both look up the seat by a seat id column on GT_SEATS. That column does not exist: GT_SEATS only holds the table id, the terminal id and the account id. Both statements fail against the real database, so seat reads and seat releases never work. Seats need to be found through data that does exist. A seat should be located by its open play session, and freed by clearing the player's account on that table. Without this, gaming table seating is unusable.

Today ReadSeat builds a query that starts from GT_SEATS and filters on GTS_GAMING_TABLE_ID and GTS_SEAT_ID. It left-joins GT_PLAY_SESSIONS on table and seat, with the "not closed" and optional gaming-table-session conditions inside the join, and then left-joins ACCOUNTS. The code that frees the seat later in the file updates GT_SEATS, setting GTS_ACCOUNT_ID to NULL, and again filters on GTS_SEAT_ID. According to the schema, GT_SEATS has only GTS_GAMING_TABLE_ID, GTS_TERMINAL_ID and GTS_ACCOUNT_ID, so both statements name a column that is not there. They can only fail.

The only place a seat number does exist is GTPS_SEAT_ID on the play session. So I am turning the read around. It selects from GT_PLAY_SESSIONS, filtered on GTPS_GAMING_TABLE_ID, GTPS_SEAT_ID, GTPS_STATUS <> @pStatusClosed and the optional @pGamingTableSessionId, and keeps ORDER BY GTPS_STARTED DESC so the newest open session wins. GT_SEATS becomes a left join matched on table id and GTS_ACCOUNT_ID = GTPS_ACCOUNT_ID. That row is the virtual terminal the player sits at, and it may be missing without losing the session. ACCOUNTS stays joined on GTPS_ACCOUNT_ID. I also considered adding a seat id column to GT_SEATS, but that is a schema change. Because GTS_ACCOUNT_ID already ties a GT_SEATS row to a player, the existing columns are enough.

One behaviour changes and I will document it in the method header. Before, an empty seat would in principle still produce a row, with null session columns from the left join. Now a seat without an open play session yields no row, and ReadSeat returns false. Seat is still handed back initialized, as the header promises. Callers that treat false as "seat empty" are fine. Callers that treat false as an error while probing free seats probably need a look.

Freeing the seat follows the same logic. Since GT_SEATS can only be keyed by account, the update filters on GTS_GAMING_TABLE_ID and GTS_ACCOUNT_ID = @pAccountId, bound to Seat.AccountId as BigInt. That clears every GT_SEATS row of that player at that table, which is the intended outcome. If Seat.AccountId is 0 because the read found no player, the update simply touches nothing. I need to check that the guard around this update is still correct under the new read semantics.

Edge cases I want to think through. A player could hold two open sessions at the same table on different seats. The GT_SEATS join would then match the same row for both, and since the read filters on GTPS_SEAT_ID it takes the session of the requested seat. Moving the status and session-id conditions from the join into the WHERE clause is deliberate: with the play session as the driving table, those conditions must filter rows, not blank out columns. Other code that builds seat queries on GTS_SEAT_ID, if there is any, would fail the same way and should be searched for.

A test should pin down several cases. An open session at a given table and seat is read with the account's holder name and level. A seat whose sessions are all closed returns false with an initialized Seat. A non-zero gaming table session id excludes sessions of other table sessions. Among several open sessions the latest is chosen. Freeing the seat nulls GTS_ACCOUNT_ID only for that account at that table, and leaves other players and other tables untouched.